Checkbox controls in the viewer's export option dialogs, such as the SVG "save as one file" option, are declared through the opaque alias zHBZ. That hides the real type from readers, so the dialog code should name the check box type directly.

The SVG option dialog declares m_ctrlSaveMultiPage as zHBZ and builds it with new zHBZ(). zHBZ is only a global using alias that maps to OZCheckBox. The alias makes every reader look up what the control really is. I plan to drop the alias from the OZCheckBox file, so this file has to switch both the field type and the constructor call to OZCheckBox. Otherwise it stops compiling. Since the alias points at the same class, behaviour, text resource, bounds and panel placement all stay the same.

I could keep the alias and only rename at call sites, but that leaves a trap for new code. Removing it makes the compiler find every leftover use. That means the other dialogs (TIFF, PPT, OZZ, page setup and the one holding m_ctrlIdent), OZTriCheckBox's base class and the wrapper factory in OZUIConst all need the same rename. A build with no errors, plus a quick check that the checkbox still toggles and keeps its state, covers it.